The quote window opened by SuperMDP connects to the stream server but then never shows any data, and any later request for another symbol would open one more connection. The feed should reach the window's data handler on the UI thread and keep flowing, with every symbol sharing one connection.

Today the connect routine calls Tcp1.Connect to Definitions.StreamServer and StreamPort, and that is all it does. Nothing ever reads from the socket, so Tcp1.Data never fires and the window stays empty. A second call, for example from Initlize2 when it asks for another symbol, would call Connect again on a session that is already open. The empty Catch hides any failure from the caller.

My plan is to return early when Tcp1.State is already Connected. After connecting, I start a worker with Tcp1.Start that loops on Tcp1.Read into a fresh buffer each time. It hands each block to Tcp1.Marshal, which raises Data on the control's thread, and stops when Read returns Nothing. That matches how MDP.ConnectTASK probably drives its reader, so the existing Data handler needs no change. The separate QuoteWindow change to upper-case the map key seems to be a fix of its own. A test should check that one connection carries data for two symbols and that a disconnect ends the loop without throwing.